When a grade-up panel appears on the after-battle screens, the main menus are not closed first the way they are between other events. The host has no prefab to answer a request for the menu-closing effect. The menus should close cleanly before the panel shows, so nothing overlaps it.

AfterScreens.Register wires prefab paths to builders through EngineHost.RegisterPrefab. It covers Results, the stat-gain waiters and the mastery gain, but nothing answers for "Effects/FunctionCalls/MainMenuCloser". Whatever spawns that path before a grade-up panel probably gets nothing back, so the menus stay open behind or over the panel. The HideMenu script already does this closing job, the same as HideMenus does between events, so the missing piece is only the registration.

I'll register the path with a small lambda, Scene.WithScript("MainMenuCloser", typeof(HideMenu)). That matches how the waiters are built inline and keeps all the after-screen prefabs in one spot, so no new builder method is needed. The path string has to match exactly what the caller asks for, so I'll check it against the spawn site. A test should ask EngineHost for that path and confirm it gives back an object named MainMenuCloser carrying HideMenu. It should also check that the menus are closed before the grade-up panel shows.